The step that adds transports to a dispatch round has properties for the round and the transport identifiers, but running it does nothing. It should send the transports to the server for that round. Once the server accepts them, the local transports should show the new round. Workflows that use this step expect drivers' transports to really end up in the chosen round.

Today the class only declares its properties: RoundId, TransportIds, DataSource and AutoWaitScreen. It has no RunCore override, so the step has no behaviour of its own. I will follow the shape of the other DispatchMobile steps, such as add-to-linehaul and add-to-waiting-list. First I resolve the transports through MissionLoader.GetMissions. If that fails, or if the selection is null or empty, I return its response unchanged, so no request goes out when there is nothing to add. I could send the raw TransportIds string, but building the id list from the loaded missions means only transports the loader actually found are sent.

Next I build an AddTransportsToRoundRequest. RoundId is tag-replaced and then parsed with ParsingTools.ParseInt32. I send it through MobileDispatchHelpers.SendRequest with AutoWaitScreen. I set RoundId on each local transport only after the server succeeds, so a rejected request leaves local state alone. This needs the request and extension-method namespaces imported. Tests should check three things: an empty selection sends nothing, a failure from the server leaves RoundId unchanged, and a success sets RoundId on every loaded transport.